The tactic familiarity game object does not build: its property code relies on a unit base pointer, an array-shift configuration lookup, and identifiers for the eight tactic areas, none of which exist in the project. It should compile and read each familiarity value from the correct place in the game's memory, so that familiarity can be viewed and edited.

The body of this class probably addresses memory through UnitBasePointer, asks Config.OffsetGet(key) for an array shift, and names each area as ControlId.TacticFamiliarity.Formation, Mentality, PassingStyle, CreativeFreedom, ClosingDown, Marking, Tempo or Width. Nothing by those names resolves. I could rewrite every property to use wMemberOffset and TacticFamiliarityOffsets directly. Instead I will add small private aliases that keep the existing bodies unchanged, the same way another class gets an m_MemoryLocation alias over wMemberOffset. UnitBasePointer returns wMemberOffset. The project configures no array shift, so Config.OffsetGet returns 0 for every key and the shift passed to the constructor is probably the one that applies. Each tactic identifier forwards to the matching TacticFamiliarityOffsets member, so an offset only has to be fixed in one place.

I still need to confirm that TacticFamiliarityOffsets in FMRTE_Framework.Offsets defines all eight members with the types these getters expect, and the new using directive is needed for that. A test should check that each property reads and writes at wMemberOffset plus its own TacticFamiliarityOffsets value, and that no shift is added when the constructor supplies none.